Code inside namespace Baseline spells out `Baseline.Localization.Baseline_Core` when it formats its error messages. The older functions now being brought into the project refer to these resources differently, so the code base is inconsistent. The references should use one consistent form, and every message must still read exactly as it does now.

This code runs waq2prof. When the process exits with a non-zero code, it formats `InternalErrorProcess` with the tool name and the log file path. When starting the process throws, it returns `ExternalErrorProcess` with the exception message instead of throwing. Both strings are reached through the full `Baseline.Localization.Baseline_Core` path. That prefix is redundant inside namespace Baseline, because `Localization` already resolves relative to the enclosing namespace. The full form is also fragile: if a type or member named Baseline ever comes into scope there, `Baseline.` would probably bind to it rather than to the namespace. The new MapHelper partial file uses `Baseline_Core` through a using directive, so the older spelling stands out.

I'm shortening the references to `Localization.Baseline_Core` here. I'm doing the same in the sibling waq2prof runner and in the grid code that throws `ErrorFilesNotPresent` and `ErrorRoosterGdbNotPresent`. I'm not adding a using directive per file, because the namespace-relative form changes the least. There should be no change in behaviour. A test should confirm that a non-zero exit yields the message that names the log file, and that a start failure returns the external-error text rather than throwing.